In the hero skill enchant screen, picking a material hero that is then turned away still counts as picked. This happens when the hero is the main hero, is outside the candidate list, or is an enchanted hero whose confirmation box the player answers "No". The rate display and grid highlight then show that hero, and combining can consume it even though the player never accepted it. A rejected or declined pick should leave the earlier material selection (or no selection) in place. Confirming should still select the hero as before.

Right now OnSelectSlot writes the incoming handle into m_SourceHandle and looks up m_SourceHeroTable before it runs any check. The checks run against that member table: the null return, the bMainHero message box and the iLimit > 0 yes/no box. So every early return leaves the rejected hero stored as the source. The comment in the function even says the rate and grid highlight read these fields. A declined confirmation is the worst case. The player said no, yet the hero is already the material, and pressing OK would go ahead with it.

My fix is to make OnSelectSlot work on a local table fetched from the handle it receives, and to commit the source only inside SelectSlot. That makes SelectSlot the one place where a pick becomes real. The yes/no box calls SelectSlot by name on this game object with no arguments, so the handle cannot be passed in. It has to wait in a field, and I'll add m_TempHandle for that. I set it only once the candidate-list and main-hero checks have passed, just before the iLimit branch. On a "Yes" answer SelectSlot copies it into m_SourceHandle and re-reads m_SourceHeroTable from HeroMng. On a "No" answer nothing calls SelectSlot, so the earlier source stays.

I could instead clear the source on every rejection. That would throw away a valid earlier choice, though, and the goal is that the earlier one survives. I still need to confirm that the path for heroes with no limit reaches SelectSlot after the iLimit block. It probably does, and because m_TempHandle is already set by then, that path keeps working. A stale m_TempHandle left by a declined pick is harmless, since the next accepted pick overwrites it before SelectSlot runs.

The test should add an enchanted hero with a positive limit, click it, and answer No. Pressing OK should then show the "choose a material" message (string 1127) instead of combining. After that, picking a normal hero and combining should consume only that hero, and the declined hero should still be in the account.